New accounts can be created from the sign-up form (the one opened with `FrmCadastrarNovoUser(true)`), but nothing checks the full flow. It should store the user, send the activation email, and let the new user sign in under their own name. It also has to refuse an email or a CPF/CNPJ that is already registered, and a password anyone would guess, each with its own message. Without coverage, a regression in any of these paths would go unnoticed. That matters most for the duplicate checks, because an account stored twice is hard to clean up.

Today `ContaTests` covers the password-reset side of the account screens but not registration. The sign-up form needs several things to be right at once. Its person-type, country and unit-of-measure combos must be filled. Its fields must be validated. The server must store the user and mail the activation. The refusal paths must show `Mensagens.ErroEmailEmUso`, `Mensagens.ErroCpfCnpjEmUso` and `Mensagens.MsgSenhaFacil`. I want one test that drives the real form through all of this.

The test data must not collide with earlier runs, because the store probably persists between them. The email gets a Guid fragment. The CPF cannot be random digits: the validator computes modulo-11 check digits, where a remainder below 2 gives 0. So I generate nine random digits and compute the two check digits the same way. A random collision with a stored CPF is possible but very unlikely. A small `Cadastrar` helper opens the form and returns the message shown after clicking `cmdGravar`. The country combo is filled asynchronously from the API, so the helper waits until `cmbPais` has items before setting "BR". While the form is open, I also assert that the unit-of-measure combo defaults to 1, which is metric.

The order of the cases matters. The first sign-up must succeed. Then I check that the activation email mentions "CARLA DIAS". Then signing in with the new credentials must return OK and set `FuncoesDK.vUsuario` to that name. Afterwards `LoginTests.Entrar()` restores the default session so later tests are unaffected. Each refusal case changes exactly one thing. The reused email is paired with a fresh CPF, so only the email conflicts. The reused CPF is paired with a different email, so only the CPF conflicts. "senha123" is paired with a fresh CPF and an address the previous case failed to store, so only the password is at fault; this also depends on a refused sign-up storing nothing.

Other parts have to be in place for this to pass. The form needs the helpers that fill the combos and sanitize non-password text boxes. The new resource strings for person type and the CPF/CNPJ conflict must exist. The common-password check should treat any password containing a word like "senha" as too easy. `UltimoEmail` and `LoginTests.Clicar`/`Entrar` are probably already usable from here, but that still needs a look.